When a version row is redrawn over and over, as it is while a download reports progress, the updater's memory keeps climbing. Each header or content redraw seems to leave drawing resources behind, so a long download, or a user expanding and collapsing notes repeatedly, steadily grows the process's resident memory. I want repeated redraws of a row's header and content to leave the process at roughly the same memory it started at. This matters because updates can report thousands of progress steps, and the growth lies outside the managed heap, where garbage collection cannot be relied on to reclaim it promptly.

The row control for a version item draws itself in two places. The header panel, pnlItem, is painted through InvokeDrawItem. The expandable notes panel, pnlContent, is painted through DrawContent. Both methods first draw into an off-screen Bitmap with its own Graphics and then blit it onto a Graphics they receive as a parameter. Progress updates call InvokeDrawItem(pnlItem.CreateGraphics()) on every step. SetContentShow() does the same after toggling, and the content panel's paint path calls DrawContent(pnlContent.CreateGraphics()). Expanding a row also calls GetContentHeight(pnlContent.CreateGraphics()) to measure the wrapped notes.

None of those screen Graphics objects is ever disposed. Inside the item drawing, every call builds fresh objects: two SolidBrushes for the foreground text and a Pen for the border, plus a SolidBrush for the progress fill whenever the bar has width. None of these is released either. DrawContent already disposes its own foreTex brush, its bitmap and its g, but its border Pen is created inline and dropped. All of these wrap native GDI+ handles. The finalizer only frees them whenever a collection happens to run, so under a burst of progress calls the resident size keeps growing.

I will keep the structure and fix ownership at each creation point. Where the caller creates the screen Graphics via CreateGraphics, the caller wraps it in a using block and passes it in. The callee does not dispose what it is handed, because the paint path may pass in a Graphics it does not own. For GetContentHeight, I declare the height outside the using block and assign it inside, since it feeds the Height calculation afterwards. In InvokeDrawItem, the two text draws can share a single foreground brush, which I create once and dispose next to g and the bitmap, matching the pattern DrawContent already follows. The progress brush and the border pen are each used exactly once, so a using around the single call is the simplest fit. The progress brush sits under an if, and a using statement works as that if's body. I considered caching brushes and pens as fields, but the style colours can differ per call, and per-call disposal is enough to stop the growth without adding invalidation logic.

There are a few edge cases. InvokeDrawItem returns early before creating anything, so there is nothing to release on that path. The content panel skips drawing when the row is not visible, and it returns before CreateGraphics is called, so nothing leaks there either. The manual foreTex.Dispose() in InvokeDrawItem is not exception-safe, but neither are the existing g and bitmap disposals. I am matching the existing style rather than restructuring into try/finally. I should also check whether anything else in the control, such as mouse-move hover handling, creates Graphics or drawing objects the same way.

Memory from GDI objects lives outside the managed heap, so a test has to measure the process rather than GC counters. A good test calls SetProgress on the first listed row through reflection. It runs a warm-up of 200 calls so caches and JIT settle, records VmRSS from /proc/self/status, runs 2000 more progress steps cycling 0 to 99, and reports the growth. The undisposed version is expected to hold about 3.5 kB per redraw. I will assert the growth stays under 4000 kB and that the script reports no failure.

The test runs the real program against a stub update server that answers a newer version, so a row exists to redraw. It closes the window and confirms the closing dialog at the end so the run terminates cleanly.